When the installer's configuration file is malformed (a missing value, a non-numeric size, or broken XML), loading it throws, and the file is left open. It stays held until the runtime happens to clean it up. A retry, or any later step that needs to replace or reopen that file, can then fail for a reason that has nothing to do with the real error. I want the configuration file released every time a load ends, whether it succeeds or fails. The original error should still reach the caller unchanged, and a valid configuration should load exactly as it does now.

The loader creates an XmlTextReader, keeps it in the field m_xmlTextReader, and turns off its XmlResolver. It then loops on Read() and switches on element names. ApplicationLaunchPath, ApplicationRegistryKey and LanguageFileURL each read one more node and take its value. If that read returns false, the loader throws a plain Exception with the text "Configuration load error". Dependency and Language elements are built through ReadNoteValue, which uses the same field. Only when the loop finishes does the code call m_xmlTextReader.Close() and return the configuration.

The bug is simply the order of those steps. Close sits after the loop, so any exception inside the loop skips it. Several paths can throw. There is the explicit "Configuration load error". Int32.Parse on InstallationSize or Size fails on bad text. Read() itself can throw on XML that is not well formed, and ReadNoteValue may fail on its own as well. In each case the reader, and the file under it, stays open until finalisation. On a small device with a retry path, that probably shows up as the next attempt failing to open or overwrite the same file.

I am going to wrap the read loop in try/finally and move the Close into the finally block. I am not adding a catch. The exceptions already carry the useful information, and the caller presumably decides how to report or retry, so swallowing or rewrapping them would change behaviour I do not want to touch. A catch that closes and rethrows would do the same job with more noise. A using block around a local reader would also close it, but ReadNoteValue reads through the field. Switching to a local would mean threading the reader through that helper. Keeping the field and closing it in finally is the smallest change that fixes the leak. The try begins after the reader is constructed and configured, so a failure to construct it has nothing to close. The return stays after the finally block, so the success path closes once and then returns the same object as before. The body of the switch only moves one level deeper. None of its logic changes.

One edge case is that Close now runs on a reader that may have thrown mid-read. Closing after an XmlException should be fine. Close is now called exactly once per load, where before a load that threw never called it. Anything already added to configuration before the failure is discarded along with the exception, because nothing returns it.

This belongs with a wider pass over resources the installer opens and forgets. The registry key opened when launching the application gets closed in its own finally. The Graphics and Bitmap made for measuring text in the scrolling label get disposed after the line count. Those are separate edits in their own files. Nothing else in this file needs to change for the fix.

A test should build a configuration file whose Dependency has a non-numeric Size, load it, and expect the exception to come through. It should then show the file is no longer held by opening it exclusively or deleting it straight afterwards. A second case should use truncated XML so the reader throws during Read(). A well-formed file should still load every field, dependency and language option as it does today.